The migration layer maps the engine's unknown area section kind to and from the .NET enum member AreaSectionKind.Unknown. That member is now AreaSectionKind.Invalid, so the mapping has to follow the new name. The conversion should keep round-tripping in both directions.

Both conversion methods treat one value as a sentinel. Going from CrAreaSectionKindEnum to AreaSectionKind, crAreaSectionKindUnknown returns AreaSectionKind.Unknown before the lookup in sm_dnetAreaSectionKinds, which per its comment throws IndexOutOfRangeException for values outside 0 to 8. DNETAreaSectionKindToEROMAreaSectionKind checks for AreaSectionKind.Unknown and returns crAreaSectionKindUnknown. With the .NET-side member renamed to Invalid, these references need to point at Invalid. I keep the engine-side crAreaSectionKindUnknown as it is, because only the public enum is being renamed.

I'll only swap the name and leave the early-return structure alone, so the unknown value never reaches the table index. Any other code that compares against AreaSectionKind.Unknown probably needs the same rename, and that still needs a look. A test should show that crAreaSectionKindUnknown maps to AreaSectionKind.Invalid and back again, and that an ordinary kind still round-trips through the table.